In the contacts window, pressing I while a message box is up (for example the one that appears when an empty email address is left) crashes the whole program under Mono. The key should do nothing in such a box, as it does on Windows.

Under Mono, the message box treats I, with or without Alt, as the shortcut for a third Ignore button. It reads that button's text even when the box has fewer than three buttons. The exception escapes the box's message loop and ends the program. Handling this at each call site is not practical, so I want one place that covers every message box shown through SMessageBox. A static constructor there can register an application message filter. The filter drops WM_CHAR and WM_SYSCHAR for I when the focused control belongs to a form of type MessageBoxForm that has fewer than three buttons. Boxes that really have Ignore still get the key, and other forms are left alone. Matching by type name is crude, but the type is probably not public.

The test opens the contacts window, adds a contact in the all-contacts group, and triggers tbEmailAddress_Leave so the box appears. A timer sends "i" and then Return through xdotool. The test asserts that the program survives and that the empty contact is gone from allContacts.